The warehouse web-service client in Torvoza.Vip.Agent.RegentWarehouse still exposes completion events for five stock operations it no longer needs to offer asynchronously: GetHStockDateListByCustomerForWay, StockGetCustomerStockBySingleGooods, StockGetCustomerStock, StockGetCustomerStockEx and UpdateShopStocktakeToStockEx. Drop those public events so the client surface is smaller and easier to maintain.

The proxy class declares a public completed event for each asynchronous operation, with a SendOrPostCallback field in a separate block above the events. The events named in the task are the ones being retired. The other events stay, including HStockIsExistsCompleted, and so do the callback fields for StockGetCustomerStockByGoodsEx and GetNegativeCStock. I'm removing only the event declarations and their remark comments. That leaves blank lines behind, which I could tidy but which don't matter to the compiler.

Removing an event breaks every place that raises or subscribes to it. I still need to check the matching Async methods, the OnOperationCompleted handlers that invoke these events, and the operation callback fields. Those probably have to go in the same change, or the class won't build. The delegate and EventArgs types for these operations may also be dead once nothing references them. I also need to search callers elsewhere in the project for subscriptions to these events. The check that matters is that the project compiles and that the surviving operations, such as HStockIsExists, still raise their completion events.